The sun's on-screen check in FlaresManager copies screenWidth into a local `width` variable that adds nothing. Screen height is used directly while width goes through an alias. Drop the redundant local so the bounds test reads consistently, with flare behaviour unchanged.

The method computes visPixels, the sun's radius in pixels, from screenHeight and sun.PlanetScreenSize. It then sets `width` equal to screenWidth and uses it once, in the right-edge comparison of onTheScreen. The other three edges use visPixels and screenHeight directly, and screenPos.z > 0 excludes a sun behind the camera. The alias only makes the reader check whether `width` differs from screenWidth, and it doesn't. I'm doing the same kind of tidy-up in other files, where a temporary that is returned immediately gets inlined.

I'll replace the single use of `width` with screenWidth and delete the declaration. Nothing else in the method needs to change. This is purely cosmetic: every comparison, including the strict inequalities and the visPixels < 40 threshold that follows, stays the same. Before deleting, I still need to confirm that nothing later in the method reads `width`, or the build will break. A test would only need to show that onTheScreen gives identical results at the edges, such as x exactly at screenWidth + visPixels and z at 0.